The read/write results control still refers to the tax engine through the Wrapper2 and pbInterfaces2 namespaces. The rest of the program is moving to Altevia.TaxEngine.Wrapper and Altevia.TaxEngine.pbInterfaces, so the control has to follow. Its lock-colour binding is also unreliable: the back colour does not always reflect whether a result is locked, and the first value pushed when the control is set up can skip the lock logic entirely. The lock flag from the engine should always become the right back colour and keep the control's locked state in step.

pbRWResults holds its engine as Altevia.TaxEngine.Wrapper2.TaxWrapper. Both constructors set it with a DirectCast of the binding source's DataSource. The LowLevelTax property and the two loops that collect CalcDesc lines from FedTaxObj.EmployeeTaxes and StateTaxObj.EmployeeTaxes are all typed against pbInterfaces2.ITax. The other callers, the picklist selector and the export code, are moving to Wrapper and pbInterfaces, and the new engine tests already construct Wrapper.TaxWrapper. If this control stays on the old names, it either won't compile or will cast the data source to a type it no longer is. The fix for that part is a straight rename of the qualified names, with no change in behaviour. I'll keep the fully qualified form the file already uses rather than add Imports, so the change stays limited to the type names.

The binding is the real bug. Each constructor builds mLockedBinding as a Binding on "BackColor" against LockProp, with formatting enabled and DataSourceUpdateMode.Never. It then adds the binding to ValueTextBox.DataBindings and only afterwards attaches OnResultsLockedBindingFormat to its Format event. Adding a binding to a control that already has a live data source pushes the current value straight away. That first push happens before the handler exists, so the lock flag goes to BackColor without the handler running and mLocked never gets set for the initial state. The handler has to be attached before the binding is added, in both constructors. The two constructors differ in where they assign mEngine, so I'll change the order in each one separately rather than assume they match.

Even with the handler in place, OnResultsLockedBindingFormat only sets tb.BackColor and mLocked as side effects and leaves e.Value alone. The binding then takes e.Value, which is still the engine's boolean flag, and tries to assign it to a Color property. The handler's work gets overwritten or the conversion fails. The handler should finish by handing the binding the colour it just chose, tb.BackColor, so the value the binding writes matches what the handler set.

I did think about removing the binding and setting the colour by hand from a change notification. The existing comment says the lock flag flows only from the engine to the control through the Format handler, and DataSourceUpdateMode.Never already enforces the one-way flow. Keeping the binding and fixing its order and its output is the smaller change, and it keeps that design intact.

Edge cases: mLocked is set only inside the handler, so after this fix it is correct from construction on and not just after the first later change. That matters for anything that reads mLocked or mLockProp before the user touches the control. The DirectCast still throws InvalidCastException if the source isn't a TaxWrapper, which the comment documents. It just names the new type now.

A test should build the control on a binding source over a Wrapper.TaxWrapper whose lock property starts out true. It should check that ValueTextBox's back colour and the control's locked state show the locked state right after construction. It should then flip the flag to false and check that the colour goes back to white. A second case should start unlocked. Separately, the calc-description path should still gather federal lines, a separator, then state lines under the renamed ITax type.